ID token validation accepts a token that carries no nonce claim, and it skips the nonce comparison entirely when the OIDC_Nonce cookie is missing. Sign-in callbacks should fail in both cases. App bearer tokens, which have no nonce to compare, must keep working.

Today the nonce check runs only when the expected `nonce` is non-empty. Even then it throws `OidcAuthFailureException` only if the payload has a "nonce" claim whose value differs. So a token with no nonce claim passes. In the callback, `cookieNonce` comes from `request.Cookies["OIDC_Nonce"]?.Value`, which is null when the cookie is missing, so the comparison is skipped outright. `string.IsNullOrEmpty` treats null and empty the same. That is why the callback and the bearer-token path currently behave alike.

I'll give the two values separate meanings. Null means "no nonce expected", which is probably how the app bearer-token callers use it. Empty means "expected but missing". In the callback I coalesce `cookieNonce` to `string.Empty`. In the validator, a non-null nonce fails when it is empty, when the claim is absent, or when the claim differs, and all three throw the existing exception message. I still need to confirm that every other caller passes null on purpose rather than by accident. Tests should cover five cases: null skips the check; empty rejects; a missing claim rejects; a mismatch rejects; a match proceeds to the preferred_username check.